The sticker screen for image posts does not build against the current code. Its checks still use the old upper-case selfie image type, while the type's members now use names like Character. A bare Application reference is also ambiguous. I want it compiling again, with selfie analytics unchanged, so the new headless tests can cover placing stickers and confirming posts.

The screen checks `m_imageType` against `FSSpookygramCreateImagePost.ImageType.SELFIE` in two places. One is when the post is confirmed, where it logs "Selfie_Uploading_Photo_Video" with "UploadingPhoto" before the sticker bake finishes. The other is on the path where `m_confirmed` is false, where it logs the same event with an empty value. The image type's members now use Pascal case: the tests build a post maker with `ImageType.Character`. So both comparisons move to `ImageType.Selfie`. The logging itself, and when it fires, stays as it is. A character photo must still not log the selfie event.

The file calls `Application` without qualifying it. One of its usings, probably `LordeRix` or `System.IO`, probably brings in another type of that name, which makes the reference ambiguous. I could qualify every call to `UnityEngine.Application`. A single `using Application = UnityEngine.Application;` alias is smaller and keeps the existing call sites readable. This screen is now built by the host for tests, along with its sticker and picker prefabs. The tests should push a Character photo, place an unlocked sticker, confirm, and check that the post reaches the feed and survives a restart. They should also check that a locked sticker opens the purchase dialog and places nothing.